The private circle field in BaseCircle is named `doi`, which tells a reader nothing. This class is the 2D circle element that moves, rotates, transforms, reshapes, draws and serializes a Circle3. Every one of those paths reads or writes that field, so an unclear name makes the whole class harder to follow. Please give the field a name that says it holds the circle and that follows the usual private-field naming convention. Behaviour must stay exactly the same. That includes the serialized data, so existing saved drawings still load.

BaseCircle keeps its geometry in one readonly private field of type Circle3, today called `doi`. The constructor that takes a circle stores the passed instance without copying it and moves the transformation by the circle's center. The copy constructor deep-clones the source's circle. The deserialization constructor reads it under the key "Circle3". Move, Rotate and Transform each forward to the matching operation on the circle after calling the base class. Reshape with a non-null Rect3 whose width differs from Width sets the radius to half that width, copies the rectangle's center, then resets and re-moves the transformation. Drawing and SavePolygonAsProfile discretize it with Props2D.NumSegments. The dialog path sets the radius from the dialog width. AddToggleOffsets builds eight offsets from the bounding rectangle. GetObjectData writes the field. The public properties Circle, Center, Radius, Width and GeometricData read through it.

The only need is readability. The name `doi` is unclear, and the comment above the field, in German ("circle in the origin"), is the only hint. I'll rename it to `_circle`, matching the underscore-prefixed private-field style, and change every use inside the class. It is private, so nothing outside the class can refer to it by name. The public `Circle` property already exposes the value, and callers go through that property, so they are unaffected.

I could instead drop the field and route everything through the `Circle` property, but that just swaps one indirection for another and makes the property look like the storage. A name such as `circle` without the underscore would clash visually with the constructor parameter `circle` and make `_circle = circle;` read poorly. A plain rename is the smallest change and keeps each method body the same apart from the identifier.

The serialization key needs a close look. GetObjectData writes under the string "Circle3" and the deserialization constructor reads the same string. Both stay as they are, because the key is a literal and not derived from the field name. If anything in the project serializes by reflected field names instead of through ISerializable, renaming would break old files. This class implements GetObjectData and the info constructor, so the key governs, but I should still check whether any other serializer or a surrogate touches this type by member name. I also need to check derived classes and anything using reflection on "doi", for example a string search across the project. The field is private, so subclasses cannot use it directly.

Every reference has to move together or the class won't compile: the three constructors, the three transform overrides, Reshape, drawing, the dialog update, AddToggleOffsets, GetObjectData, GeometricData, the profile save, and the four properties. The compiler catches any I miss. The German comment and the English comments around the constructors stay unchanged.

Existing tests should still pass unchanged. If I add one, it should pin down three things. First, a circle serialized with the "Circle3" key before the rename deserializes to the same center and radius. Second, a copy made with the copy constructor does not share its Circle3 with the source. Third, Center, Radius and Width still report the stored circle, so Width is twice the radius.